When the background running-total worker fails, for example after the grid's table is swapped while a run over an older, longer table is still writing, the completion handler itself throws. The footer total should then simply show zero instead of raising an error in the UI.

Today CallBack reads e.Result straight away. On a RunWorkerCompletedEventArgs whose Error is set, reading Result rethrows, wrapped in a TargetInvocationException, so any worker failure becomes an exception on the UI thread. A known source of failure is the runningTotal array. It is reallocated to the row count when the rows exceed half its length, so it never ends up shorter than the current table. But a worker still going over an older, longer table can index past the end of the new array. The existing comment describes this wrongly: its 10-slot, 15-row example would in fact be reallocated. I am rewriting it to give the real condition and the real failure path.

I check e.Error first and only read e.Result when it is null. That feeds the existing fallback, where a missing result becomes an empty RunningTotalResult and shows 0. Resizing or locking around the array would be a larger change than this handler needs. The same one-line guard goes into every sibling CallBack. A test should complete a worker with an error and assert that cValueTotal shows zero without an exception.